The task detail view throws an error when the ID in the query string does not match an existing task. A task with status code 20 is shown as "记录" ("record"), not as "讨论" ("discussion"). The task body is also output as raw markup, while the title and inputer are encoded. The page should load for unknown IDs, label discussion tasks correctly, and show content as plain text.

Right now the page reads ID through DataConverter.CLng and calls bll.SelReturnModel. It then sets every label directly from model. If no record exists, or the ID is missing or not a number and probably converts to something that matches nothing, model is null and the first label assignment fails. I will wrap all the label assignments in a single null check, so an unknown ID just leaves the labels empty. The AddTalk page handles its missing discussion with function.JsAlert and a redirect. That would also work here, but I don't know of an obvious page to send the user back to, so empty labels are the smaller change. Inside the guarded block I will also put lblContent through HttpUtility.HtmlEncode, as lblTitle and lblInputer already are, so the body is shown as text.

GetStatus is a switch with a case for 10 ("其他") and a default of "记录". Status 20 currently falls through to that default. I will add a case for 20 that returns "讨论". A test should cover three things. First, a nonexistent ID renders without an exception. Second, status 20 shows "讨论" while other codes keep their labels. Third, content containing angle brackets appears literally.